The persistent app controller is supposed to hold shared state for several mini-games, but it doesn't. Sound starts off by default. The screen-scaling setup is an empty stub, so nothing is scaled. Other scripts need shared per-game scores, flags and music settings to compile and behave consistently across scene loads, and the UI needs to scale from a 480 × 800 design size on any device.

Right now CCAppController survives scene loads through DontDestroyOnLoad in its startup method. It carries only the backScreen, gameOver and volume flags plus the C-game statics such as Cscore and Cbombing. The volume flag defaults to false, so audio is muted until someone toggles it. SrceenScaling is declared but has an empty body, and nothing calls it, so scaleW and scaleH are never set. The scaling helpers that depend on them probably return wrong sizes. The other mini-game scripts probably expect static fields on this controller for their scores, game-over and timer flags, ad-display flags, scene and animation indices, and music toggles. Keeping them as statics here matches the existing pattern rather than adding a second singleton.

I'll call SrceenScaling right after DontDestroyOnLoad and compute scaleW and scaleH as Screen.width over 480f and Screen.height over 800f. The float literals avoid integer division. Orientation changes aren't handled. A test should check that the scale factors equal 1 at 480 × 800 and that volume starts true.